When a booking with more than one room stay is sent to the CMS, only the last room stay reaches the channel manager; the others are dropped. Every room stay of the booking, and only that booking's, should be sent on both create and modify, so that multi-room reservations arrive whole.

The loop over bookingGuest.RoomStays builds each stay into roomStayArray[i], where i is the booking's index and not the stay's. With several stays in one booking, each pass overwrites the same slot, and hotelReservationType[0].RoomStays is then set to the whole roomStayArray. The result is that only the last stay survives, plus whatever other slots the array holds. I could resize the array per stay and index it by stay, but the array seems to be shared across bookings through i. Reworking that indexing risks side effects in the code between the loop and the assignment, which still needs a look. It is simpler to keep building in the booking's slot and, at the end of each pass, add roomStayArray[i] to a per-booking list. The reservation then gets that list as an array. This sends every stay of this booking and nothing from other slots. Each built stay must be a new object per pass for the list entries to stay distinct, so I should confirm the slot is reassigned each iteration. A booking with no stays now gets an empty array instead of roomStayArray.

The test should create a booking with two stays and check that the lookup by folio returns two room stays. It should then modify the found booking and check that two are still there.